The G-code view model's internal names are misleading. The regex that parses the steps-per-unit reply is named as if it read a G-code string, and the local collection of matches reused across every reply type carries that same name. The flag set when the last line arrives is named after "line 25 of an inner loop", and the write routine has an unexplained "0" suffix. This makes the reply handling hard to follow and easy to break. The names should describe what each piece actually does, with no change in behaviour.

In the control-update handler, replies are matched against a series of regexes in turn: steps, velocity, acceleration, axis, and finally the indexed G-code line replies. The first regex, `_regEx_readGCodeString`, feeds the steps handling; its matches are logged and parsed into `_stepsPer`. Its siblings for velocity, acceleration and axis are all named `_regExReadMotionSettings...`. One local, `readGCodeStringMatches`, is then reused for the velocity, accel, axis and index matches too. So anyone reading the handler thinks G-code strings are being parsed in places where motion settings are. I want the steps regex to be `_regExReadMotionSettingsSteps`, matching its siblings, and the local to become a neutral `matches`, since it holds results for every reply type.

The boolean `_indexOfCurrentLine25OfInnLoop` is set to true when the received index equals `Constants.MaxValueOfONSetting`. In that case the index marker is also stripped from the line. It is set to false for any other index, it is reset before a fresh read, and it gates the background call to `ReadAllItemsOfONSettingAgain` when `OnLostItemsSet` is not empty. The "25" in the name hard-codes a number that actually comes from a constant, and "InnLoop" means nothing here. What the flag says is that the last line has been received, so I'll call it `_lastLineReceived`. I considered just adding a comment to the old name, but the name is read at every use site, and a comment at the declaration doesn't help there.

`WriteGCodeToDevice0` is the background worker behind `WriteGCodeToDevice`. Its doc comment says it writes every slot and clears the trailing device lines with empty strings. The "0" suffix only separates it from the command method. Naming it `WriteAllGCodeItemsToDevice` mirrors the existing `ReadAllGCodeItemsFromDevice`, so read and write pair up visibly.

The steps regex builds its pattern from a resource string, `GCodeViewModel__regEx_readGCodeString`. Renaming only the field would leave the field and its resource key out of step. So I'll rename the resource key to `GCodeViewModel__regExReadMotionSettingsSteps` as well, which means editing the resource file and its generated designer accessor. The pattern text itself must stay exactly as it is; only the key changes. I still need to search the project for any other reference to the old key, and for any other use of the three renamed members. They are private, so the references are probably all in this class, but the resource accessor is shared.

Nothing else should shift. The `Singleline` option stays. The order of regex evaluation stays. The log resource keys stay, and so does the condition for re-reading lost items. One existing weakness I won't touch in this change: if the last line's reply is itself lost, pending lost lines are never requested again, as the comment already notes. That deserves its own fix, not one buried in a rename.

For verification, this is a rename, so tests should pin behaviour that must not move. A steps reply should still update `_stepsPer`, including the unparsable-value fallback. Velocity, accel and axis replies should still be recognised in the same call. An index reply equal to `Constants.MaxValueOfONSetting` should still strip the marker and, when lost items exist, trigger the re-read. Starting a new read should still clear the last-line state, so a stale true cannot trigger a re-read early. Triggering the write command should still launch the background write. Besides that, I'll rely on a clean build to catch any reference I miss.